When the SplashscreenEnigma scene is started on its own for testing, the texts are loaded from a separate extra host object instead of from the splash screen host. That is not how the real splash screen works. Starting this scene directly should build the localization together with detection on the splash screen's own host, so the test setup matches the actual app.

Right now the SplashscreenEnigma case calls Host.make with SplashscreenEnigma and DetectionInitializer. It then calls a private helper, localization(), which makes a second host named "LocalizationInitializer" that carries only a LocalizationInitializer, and passes that component to Host.languages. The helper's own summary claims it loads the texts "as the splash screen does". The scene actually ends up with two objects, though, and the localization lives apart from the splash screen. I'd rather make that claim true than keep the comment.

The fix is to add typeof(LocalizationInitializer) to the same Host.make call. I then take its LocalizationInitializer with GetComponent and hand it straight to Host.languages, all in one expression. After that the helper has no caller left, so I delete it. Keeping the helper and pointing it at the splash host would only split one step into two. I'm assuming Host.make attaches every type it is given to the one object it returns; I should check that. The textsDone and detectionDone subscriptions to onInit should still fire, because the same initializer types get created. A test should check that starting this scene produces one host holding all three components, that no separate "LocalizationInitializer" object appears, and that both onInit events still arrive.